Coaches have no end-to-end test covering discussion of a student's submitted answer. A student can submit an answer to a course question from their own client and open a discussion about it. The coach should then be able to open that question's statistics, see the submitted answer and the chat, receive the student's messages live, and reply. The reply should reach the student's client credited to the coach by name. This flow spans two clients and the server, and regressions in it are easy to miss. It needs a test that drives both sides against the test server.

The existing tests in this class drive one client, the host program. Each one runs UI commands through Do and polls the rendered tree with Shows and RunUntil, and Server.Received records what went over the wire. None of them puts a second, independent participant in the same exchange. I want to check a live exchange between a student and a coach, so I need a socket-level player. It logs in as a different user and speaks the raw JSON protocol, so I build messages as JObject. That is why the file needs Newtonsoft.Json.Linq. The SocketPlayer class and its WaitFor overloads, including one that takes a predicate, probably still need to be written or extended elsewhere, along with any fixture data for bob, alice, question 6 and file 7.

I could script the student through a second UI instance, but a plain socket client is lighter and lets me assert on exact message fields. The student fetches question 6 with 1700025 and waits for 1700026. Then the student submits answer "Y" with 1700032, and 1700033 must report success. Then the student opens the discussion with 1700028 and waits for 1700039. Only after all that do I open the courses UI as alice. Doing the student side first makes sure the answer exists before the coach loads the statistics.

On the coach side, the statistics view must show the chat panel and the answer text. I match "fullText [Text: \"Y" only as a prefix, because the rendered text may carry more after the move name. The 30-tick budget allows for server round trips. Next, a message from bob must appear in the coach's chat, which checks push delivery. The coach's typed reply must reach bob as 1700038 with chatOwner name "Alice Coach". I filter WaitFor by message text so that a delivery of bob's own message is not mistaken for the reply.